Email state is handled with bare integers: the open and claim screen compares and assigns 1 and 2, and the list code checks 3 for deleted and 0 for untouched. These magic numbers are hard to read and easy to get out of step between screens. The email code should use named statuses, as the first-pay and game-mode code should, and the saved values and behaviour must not change.

Today UIEmailContent raises Stutas to 1 the first time an email is viewed. It saves, then posts NMT_Update_EmailSuperscript. The reward button is greyed only when Stutas is 2 and the Reward flag is set. ClickRewardBtn writes 2 along with the reward flag. Elsewhere, UIEmailItem and UIEmailPage treat 3 as deleted, and Superscript treats 0 as unread and 1 or more as looked at. None of these numbers has a name, so a reader has to work out what "2" means. I'm giving them a shared EmailStutas enum with Normal, Looked, Reward and Del. I'll do the same with FristPayStutas for the 0/1/2 first-pay states in Platform and UIFristPay, and with GameModel for modes 0–6 in the PVE/PVP/PVR and result screens.

Stutas and Mode are stored as ints and probably persisted in save data, so I'll keep the fields as int and cast at each comparison rather than retype them. That keeps existing saves readable. The enum members have to match the old integers exactly: Normal 0, Looked 1, Reward 2, Del 3. Ordered comparisons like "< Looked" and "<= Reward" depend on that order. The enum declarations themselves still need to be added where they belong. A test should confirm that an email goes 0→1 on first view and 1→2 on claim, that the button greys only at 2 with the reward flag set, and that status 3 still hides items.